The shared wizard-mode and report-type enumerations in EVRENOManager60.Support.Common are being consolidated under new names. Callers still use the old mode names, so the wizard launch that picks new-versus-edit from gTaskSettings.Mode must be brought in line. This keeps the code building and preserves the create-versus-edit behaviour.

Right now the launch code sets oSelObject.WizardMode with IIf. When gTaskSettings.Mode equals "Create" it passes WizardEditModeEnum.WizardModeNew, and for any other mode it passes WizardModeEdit. Other places use yet more names for the same idea, namely AddMode, EditMode and EditPermissionsReport. The reporting filter code and the permissions wizard are moving to ModeCreate and ModeEdit, and the report types are moving to names like ReportTypeObjectBasedCustomReport. This caller has to match, or it will stop compiling against the renamed members. Mapping onto the same two values everywhere also means the receiving wizard's comparisons, such as the ModeCreate check, line up with what the caller sends.

The fix is a straight name swap: WizardModeNew becomes ModeCreate and WizardModeEdit becomes ModeEdit. The IIf and the "Create" string test stay as they are. Any mode other than "Create" still opens the wizard for editing. I still need to search the project for any remaining uses of the old member names. A test should confirm that "Create" yields ModeCreate and that any other value yields ModeEdit.